The data access layer has built up a lot of clutter. Many files pull in namespaces they never use, such as System.Data.SqlClient, System.Security.Cryptography, System.Linq, and various PPDB_DAL Structs and DataSets namespaces. Some files even repeat a directive. The broker maker file also calls its own insert helpers through a redundant "this." qualifier. This noise makes it hard to see what each file actually depends on and produces compiler and IDE warnings. The goal is to trim each file down to what it uses while keeping behaviour exactly the same.

The broker maker file in PPDB_DAL.Makers currently imports System.Data.SqlClient, System.Security.Cryptography, PPDB_DAL.DataSets, PPDB_DAL.DatabaseAdapters, and a long run of Structs namespaces: Override_Candidates, Billing, Insert_Return_Objects.Broker, Shippping, Quotes, Invoice and PO. It also imports PPDB_DAL.Extensions.NxBLL.Change_Object. I plan to keep only System, System.Text and PPDB_DAL.Exceptions.Insert.Broker. Before dropping each of the others I still need to confirm that nothing in the rest of this file, which is a partial class, depends on them. That matters most for SqlClient, since MyConn is passed around, and for the Insert_Return_Objects.Broker structs, since My_struct is assigned fields like Broker_Ship_Address. If any of them turns out to be needed through a fully qualified name or a sibling partial's usings, the safer move is to keep that directive.

The "this." prefixes on insert_Address_1, insert_Broker_Shipping_Address_1 and insert_Broker_Remittance_Address_1 add nothing, because no local or parameter shadows those names. Dropping them is purely cosmetic. The try blocks, the exception wrapping described in the comments, and the order in which the address is inserted before the link insert all stay as they are.

The same sweep covers the other makers, the selectors, the help subsystem and the report file. Along the way, several exception types are given their own small files. Examples are the pickup, credit memo, invoice status, tax center and terms list exceptions, plus the update address and login failed exceptions, each deriving from ApplicationException with a message constructor. The files that still reference them keep importing those namespaces, so they need to resolve through their own definitions. I should check that no type ends up defined twice across the project. A test here is simply that the solution still builds without new errors and that the existing insert paths behave as before.